The desktop main window's album page is only half wired and the app does not build right now. The view model's pieces no longer line up with each other: fields are missing, and some point at members that no longer exist. Several of its fields are also treated as always set even though they start out empty or get cleared.

On the album page itself, users cannot yet:
- switch between the list of albums and the contents of one album,
- filter albums or their items by name,
- pick photos and videos from storage, press "Готово" (Done), and land back in that album.

We need the build to succeed and this album workflow to work from start to finish.

Right now the constructor assigns `_localAlbumRepository` when it builds the synced album repository, but no such field is declared, so the class cannot compile. The same constructor hands `SyncedAlbumRepository` a `_cloudAlbumSyncSources` value where every other source is passed as a lambda. I'll pass a `() => _cloudAlbumSources` provider instead, so the repository reads the current cloud sources each time it syncs rather than a snapshot taken at construction. I still need to confirm that `_cloudAlbumSources` exists and that the constructor parameter expects a delegate.

The album page needs more state than the view model exposes. It needs:
- a flag for whether one album's contents are open,
- a search string with filtered projections of `Albums` and `AlbumMembers`,
- a title that shows the open album's name or "Альбомы",
- a pending-album mode for picking media.

For the search string, setting it raises change notifications on both filtered lists. The filter trims the text and matches names case-insensitively with the current culture; an empty search returns the full collection unchanged. Opening an album clears the search, so a filter typed on the album list doesn't silently hide that album's members. Setting `IsAlbumContentsOpen` also refreshes the title and calls `OnWorkspaceSelectionChanged`, so the preview follows the mode.

For adding media, I'm choosing a picking flow over an inline dialog. It reuses the existing workspace browser and `SelectedFiles`:
- `BeginAddAlbumFiles` records the album id and picks a connection. It tries the album's `LocalConnectionId` first, then the sync source whose `ScopeId` matches the album's `StorageScopeId`, then the selected connection.
- It switches to workspace page 0. It only navigates when the connection differs or nothing is listed yet, so the user keeps their place otherwise.
- `FinishAlbumSelection` runs `AddFilesToAlbumAsync` through `RunAsync`, clears the pending id, returns to page 1, reselects the album by id and opens it.

`FinishAlbumSelection` is `async void` because the view calls it directly. The pending state is cleared only after the add completes. If the album vanished meanwhile, it falls back to the current selection.

Several fields carry non-nullable types but aren't always set:
- `_desktopRelease` gets reset to null by the new diagnostic update reset.
- `_workspaceLocation` is only assigned once a listing starts.
- `_localOriginals` and `_cloudConnector` can likewise be absent, probably in demo or diagnostic construction.

I'll make these nullable and check every dereference for a null guard.

`_mediaPreviewPath`, `_isMediaPreviewOpen` and `_isMediaFolderNavigation` go away. Preview now runs through `PreviewItems`, `PreviewPath` and `CloseMediaPreview`. I need to grep that nothing still reads them.

The commands now point at `Run*` wrappers instead of the raw async methods. `NavigateToAsync` is being renamed to `NavigateWorkspaceAsync` in a sibling file. I need to check that every wrapper exists, along with:
- `OnAlbumsCollectionChanged`, which must keep the `HasAlbums`/`HasNoAlbums`/`AlbumCountText` notifications and `NotifyMissingAlbumLinks`,
- `OnConnectionsCollectionChanged`, which must still call `RefreshAlbumSources`,
- the `_albumSearchText` backing field.

I'm also adding `ShowDiagnosticAlbums` so screenshots and diagnostics can show populated albums without storage. It builds three albums of fake `MediaReference` items, with a cover only if the given file exists. It then opens the album list and selects the first album. This relies on `AlbumStorageName` and `AlbumCard.RefreshSources`, which I should confirm exist.

Tests should pin down:
- the filter is case-insensitive and whitespace-trimmed, and an empty search yields the whole collection,
- `AlbumPageTitle` flips between the album name and "Альбомы",
- `PendingAlbumText` is empty without a pending album,
- after the finish step, pending mode is off and the same album is open.